Every call to CortexPostOffice.SendMail across the sprites passes its message kind as a bare literal 1. A reader cannot tell what that 1 means, and nothing ties it to the kinds the post office defines. The calls should say plainly that these messages are commands, with no change in what is sent or when.

In bonusdigits, three SendMail calls pass 1 as the third argument. One tells "bonus" to go to its waiting state once the count ends. The other two tell "wave" and "wavedigits" to show. The same literal appears in lives, background, highscore_background, speedup, sloweddown, guns, titlebackground, extranuke and probably other senders. Each time it marks the mail as a command to the recipient. I am replacing the literal with (int)MessageType.Command. The enum member's underlying value must be 1, or the receivers' handling shifts. I need to check that against the enum, and check how the receivers compare the kind field.

I keep the cast to int and leave the SendMail signature alone. Changing the parameter type would touch every receiver and every overload, some of which take fewer trailing arguments. Recipient, sender, text and the remaining arguments stay as they are. Every remaining call site with a bare 1 still needs to be found. A test should confirm that mail from bonusdigits still arrives with the same kind value and text, and still triggers the waiting and show-wave transitions.